When a cargo helicopter gives up on its cosmetic yard park at the heliport, it keeps its claim on that yard slot. This happens when the yard wait times out, when the yard loses valid ground, or when a later wait hits its time cap. The slot stays occupied, so the yard fills up over time. A helicopter that never got a slot because the yard was full can also stall at the door waiting for a pod handoff that will never come. Abandoned slots should be freed, and slotless helicopters should go to the pad and be stored normally.

Today every fallback path in the storage state machine ends the same way. The approach-wait branch after h.Ticks exceeds 2000, the "yard lost valid ground -> cancelling cosmetic park" branch, and the time-capped branches before ReleaseToJob all set h.YardSlot to -1 or release the helicopter. None of them tells HeliportYard that the slot is free. The yard's bookkeeping still counts the helicopter as parked, so each abandoned park leaks a slot. Once enough leak, AllocSlot fails for everyone and later arrivals are pushed onto the pad path. On each of these paths I will queue an unpark for the depot, slot and helicopter id before the slot is cleared or the helicopter is handed back. In the 600-tick branch the slot may already be -1, so I only queue when YardSlot is at least 0. The other paths are probably reached only while a slot is held, but I still need to confirm that the unpark call copes with -1.

The second problem is in DoorInWait. It refuses to fold while the sling is not hidden, which protects the pod handoff. A helicopter that came straight to the pad with no yard slot never hands a pod to the yard. For that case the check is meaningless and can keep it waiting forever. I will gate that check on the helicopter actually owning a slot rather than rework the handoff.

A test should fill every yard slot after the helicopter is released to its job. It should then assert that the helicopter still ends up hidden (stored), and that the log contains "promoted -> pad (yard full, no drop)". Because the yard is full, slot position lookups in that test may run without a transform root, so those lookups need to fall back to local coordinates.